When the input file at the expected path doesn't exist, the import routines that log on to the Group1 Presort Server return "no data found" but stay impersonated and keep the logon token open. The thread keeps the wrong identity and handles leak. Both import paths should restore the original identity and release the token when the file is missing.

After a successful logon, each of the two routines builds a WindowsIdentity from tokenHandle, calls Impersonate, and then checks File.Exists(path). Only the branch where the file exists enters the try whose finally undoes impersonation and closes the token. When the file is absent, the else branch just sets result to Result.NoDataFound and skips all cleanup. The existing comment even says so. The impersonation context therefore stays active on the calling thread, and the native token handle leaks on every call that finds no file.

The smallest fix that keeps the current structure is to add the same cleanup to the else branch: call impersonatedUser.Undo(), then CloseHandle(tokenHandle) when tokenHandle is not IntPtr.Zero, which mirrors the guard I assume the finally uses. Wrapping the whole File.Exists block in one try/finally would be tidier, but that means reshaping the existing try and its catch handling, so I'm keeping the change local. The same pattern is needed in the second routine, and the comment should be updated to say the missing-file branch does its own cleanup. A test should call each routine with a path that doesn't exist and check that the result is NoDataFound and that WindowsIdentity.GetCurrent() afterward matches the identity from before the call.